The ReferenceTableRow partial class has no backing storage for its cells, its style, or its property descriptor list. Code in the other parts of the class that uses these therefore has nothing to bind to, and the model does not build. The row needs that state declared so the class compiles and can hold its cells and formatting again.

ReferenceTableRow is a sealed partial class deriving from AbstractReferenceRow and implementing ITableRow and ILegacyWidgetWithFormatting. The shown part of the class starts straight into members such as the TextResources accessor, and no fields are declared there. The row's cells, its style string, and the cached property descriptors are probably read by generated accessors in other parts of the class, so those parts have no fields to reference. The same gap exists elsewhere: AbstractAssert and Assert lack their property and metadata fields, and ExecuteScriptAction lacks its descriptor lists and refreshingName.

I'll declare three private fields in this part. The first is _cells, an ISSSequence of ReferenceTableCell. The second is the string _style. The third is properties, an IEnumerable of PropertyDescriptor, with IEnumerable qualified by its System.Collections.Generic namespace because this file's imports are unclear. I'm keeping the names the accessors likely expect rather than renaming anything elsewhere. Other parts of the class still need a look to confirm the names and types match. A test should construct a row and check that its cells sequence and style read back without errors.